On this HR admin page, the login and permission check happens only on the first load. On postbacks, such as the upload and import button clicks, it is skipped. A user whose session has expired, or who lacks the "人力资源" permission, can still have those handlers run. The handlers also use a fresh `mg` instance instead of the logged-in administrator's. Every request should confirm the session and permission before any action runs.

Right now `Page_Load` wraps the whole session check in `if (!Page.IsPostBack)`. On the first GET it redirects to /admin/Default.aspx when `Session["mg"]` is null. Otherwise it casts the session value into `mg` and calls `LsC.PermissionsAdmin(Page, "人力资源", mg.MgLogin, mg.MgRank)`. On a postback none of that happens. So the click handlers run with no permission call, and `mg` is still the object from the field initializer `new GARTATRO.Model.Mg()`. That means calls like `mg.Cu()`, used to format `trinfo.SuccessRows` in the import result alert, read from a blank instance rather than the administrator's.

The fix I'm choosing is to drop the `IsPostBack` guard and run the check on every request. I could instead re-read the session inside each handler, but every handler would then need its own copy and it would be easy to miss one. Doing it once in `Page_Load` covers all of them, because it runs before any event handler. The null check still works as before: `Response.Redirect(string)` ends the response, so the cast and the `PermissionsAdmin` call only run when the session holds a value. I'll also update the comment next to the `mg.Cu()` call, since it will now read the session's `mg`.

Anything else that relied on the field-initialized `mg` during postbacks probably needs a quick look. A test should check three things. A postback with the session cleared should redirect before the upload or import handler runs. A postback from a user without the section permission should go through `PermissionsAdmin` the same way a first load does. And the success-count message should be formatted using the session administrator's `mg`.